Across the codebase, types like ServerTarget and LicenseVendor are written with their full ZensaLix namespace paths inline, even where a using directive would do. This makes the code noisy and harder to read. Clean this up in ConfigFileService so it matches the rest of the project.

In ConfigFileService the config parsing loop calls ZensaLix.Domain.ValueObjects.ServerTarget.Parse on each target string. The server creation call passes ZensaLix.Domain.Enums.LicenseVendor.FlexNet as the vendor. The file already imports ZensaLix.Domain.Entities and ZensaLix.Domain.Repositories, but not the ValueObjects or Enums namespaces, so those two spots spell out the full path. I'll add using directives for ZensaLix.Domain.Enums and ZensaLix.Domain.ValueObjects and shorten both references to ServerTarget and LicenseVendor.

This is purely cosmetic. Parsing, error collection into ConfigLineError and the createResult handling keep their behaviour. The one risk is a name clash, where another imported namespace exposes a ServerTarget or LicenseVendor and makes the short name ambiguous. The build would catch that, so a compile is the real check. The same cleanup is going on in CheckLicenseUseCase, IServerQuotaService, the bridge dispatcher, the payloads and the serializer context. No new test is needed, and the existing config import tests should pass unchanged.